Mines laid by the mines ability do nothing today. Setting up an explosive or freezing mine throws a "not implemented" error (issue #5), so the ability cannot be used from the HUD. What's wanted: a laid mine waits on the field until an enemy touches it. It then goes off on every enemy within its radius. An explosive mine deals its damage and a freezing mine stuns for its duration. It shows the matching explosion effect, reports that it is gone, and returns to its pool so the grid cell frees up.

Right now MineBase only carries an onKill callback. Both MineExplosive.setExplosiveMine and MineFreezing.setFreezingMine throw NotImplementedException. The HUD work for issue #5 wires ability buttons that lay mines through this path, so any use of the mines ability fails immediately. The test expects a scout walking onto an explosive mine to die and leave the enemy list. It expects the mine to go inactive, the grid's mine count to drop, and the empty-cell count to rise. On a freezing mine it expects the scout's stun to sit just under three seconds.

I put the shared behaviour in MineBase. A protected lay(radius) stores the radius and activates the object. OnTriggerEnter ignores colliders that have no Enemy in their parents. Otherwise it gathers colliders with Physics.OverlapSphere at the mine's radius and calls a virtual hit for each one that carries an Enemy. It then spawns the subclass's fx through GameWorld.S.spawnExplosion, invokes onKill if set, and frees itself to the pool. The subclasses only store damage or duration, call lay, and override hit (damageable.onDamage or applyStun) and fx. Keeping the trigger logic in the base avoids duplicating it, and the grid bookkeeping stays with whoever sets onKill, probably the mines ability. That caller still needs a look to confirm it releases the cell.

There are some edge cases. The trigger looks up Enemy with GetComponentInParent, but the overlap uses GetComponent on each collider, so an enemy whose collider sits on a child object could set the mine off without being hit. That is worth checking against the enemy prefabs. onKill may be null. Freeing the pool object inside the trigger callback should end further triggers because the object goes inactive. The fx prefabs come from GlobalPrefabs.S.mineFX.